When a route's first load (get_initial_route) fails while linking series to the route, the route's series rows stay in the database. The failed first load should report the error and leave none of that route's series behind, so a retry starts clean.

The failing case I want to pin down is this. A route has contingency correlatives in t_vw_bodega, so the first load creates its series. It also has an existing row in t_serie_x_t_route for 'SU' plus the route id, so the later insert of that series-to-route link collides. The fault description then mentions insert_route_values. The series probably get inserted before the link step and are not rolled back when the link fails. A retry would then trip over leftovers, or the route would keep half-made series. The fix is probably to run the whole first-load write as one unit that rolls back as a whole. Deleting rows after the fact would be a cleanup step that could itself fail.

The test seeds a vendor with contingency range 100 to 200 and the conflicting link. It calls get_initial_route through the SOAP wrapper and unzips the t_result table. It asserts that the description contains insert_route_values and that no t_serie row matches '%' plus the route id. Sibling services get the same test: DordaVo with a 'CU' link, an Esfa3 variant, and one that checks no t_route row remains. So each service's first-load path probably needs the same all-or-nothing treatment, and each needs a look.